The catalog page lists every font family the service returns, including families that have no posters. Those families show a small pangram thumbnail among the poster images, which looks out of place. Prev/next and the slideshow also have to skip them. The catalog should show only families that have at least one poster, in the service's sort and filter order. The column layout, sorting, and style filters should behave as before for the families that remain.

Right now CatalogData builds CatalogViewItems from every family the service returns for the current sort and filter. SetThumbnail picks the default poster at the small variant. When a family has no poster, it falls back to a pangram of the family's first style at thumbnailWidth. FontFamilyHistory.GetFollowingItem loops around the view looking for the next item whose CatalogImages is non-empty, so poster-less families are present but never reached by the slideshow. This is the wrong split: the view holds entries that navigation has to work around.

I'd filter the list once, where items are built from the service response, keeping only items with CatalogImages.Count > 0. After that, SetThumbnail can assume GetDefaultImage is non-null. The pangram branch and thumbnailWidth can go. GetFollowingItem shrinks to taking the next index modulo the view count, returning null when the view is empty. Doing the filtering in navigation or in rendering would leave the two paths disagreeing, so one filter at the source is simpler.

Tests need adjusting. In the screen job tests, the default Featured list, the item count, the Alphabet order and the Script filter all lose the families without posters; for Script, only Quill Script remains. CatalogDataTests should compare against the service's order filtered to families with posters, and expect every thumbnail to be 240 tall. The random-order test should expect only families with posters. The history test no longer needs to assert that the last item lacks images. Wrapping past the last family should still return to the start.